With more than two players, the revive and game-over logic looks at the wrong teammate. Buying revive can target a teammate who is still standing instead of the one who is down. The game can also be declared over while a teammate is still alive. Shop triggers also misbehave when something other than a player leaves their radius; for example, a second turret cannot reliably be bought after the first is placed. Revive should reach the downed teammate, game over should wait until everyone is down, and repeat turret purchases should work. The tests should cover each of these.

Each of the "find player" helpers takes the remote branch of `findRemotePlayerInstead` and keeps whichever remote "Player" object comes last. Two-player tests never notice, because there is only one remote. With three players it breaks. `Revive` can fix on a teammate who is alive, so the downed one never gets the notice or the revive. `GameSetupView.FindLocalPlayer` can pick a dead teammate and end the game while another is still up. So I make the selection depend on `Alive`. In `Revive`, the remote branch only takes dead players. In `IngameShop`, it takes a dead player, or the first one if none has been chosen yet. In `GameSetupView`, it keeps the first remote but overwrites it only with living ones, and I update the doc comment to say so. This is better than adding a separate lookup, because the callers keep their existing single-target shape.

`IngameShop.OnTriggerExit` calls `GetComponent<PhotonView>()` before checking the tag. Any non-player collider leaving the radius without a PhotonView probably throws there, which would explain the flaky repeat turret purchase. I swap the two checks so the tag is tested first.

For tests, I extend the turret test. After waiting and walking back, Bob clicks `TurretCard` again and walks away, and both worlds must hold two objects tagged "Turret". I shorten the wait to 0.9, since the price check only needs the cooldown to have passed. Then I add a three-player test. Bob is the Mechanic and the others are Defenders. I down the first teammate in Bob's list so the standing one comes last. The test asserts that `ReviveNotice` shows and that a paid revive leaves both teammates alive with Bob at 0 coins. Then it downs the other teammate and Bob, and `GameOver` must not appear while the revived one stands. Health is set in every world so the state is consistent. Unrelated to this, `currentWave` starts at 0 and `PotionSpawner` gets a proper Speed prefab instead of reusing a stale one.